The grid column, layout and layouts-collection code does not build. Every place that wires a child object's SubObjectPropChanged event to the owner's SubObjectPropChangeHandler is rejected, because that member is probably exposed by the base class as a ready-made handler delegate rather than as a method. The column code also lacks the piece that gives MinDate and MaxDate their widest possible dates when MinValue or MaxValue does not hold a DateTime. Please make these files compile. Change notifications from appearances, value lists, overrides and layouts must keep reaching their owners, and must stop once a child is detached.

Today the column attaches its cell and cell-button appearance holders with AddHandler and AddressOf Me.SubObjectPropChangeHandler, in both the getter and the setter. The Enumeration/ValueList setter does the same: it detaches the old ValueList with RemoveHandler and AddressOf, then attaches the new one. The layout files use AddressOf MyBase.SubObjectPropChangeHandler for the override, value lists, group-by box, add-new box and the filter-operator list. The layouts collection wraps the same name in New SubObjectPropChangeEventHandler(AddressOf ...). All of these assume SubObjectPropChangeHandler is a method. The way it is used everywhere suggests it is really a member that already returns a SubObjectPropChangeEventHandler, probably one the base class builds once and hands back each time. AddressOf cannot be applied to such a member, and that is why these lines fail.

The fix is to pass the delegate itself: Me.SubObjectPropChangeHandler in the column and the collection, and MyBase.SubObjectPropChangeHandler in the layout. I could instead write a local method with the right signature and point AddressOf at it. That would add a forwarding layer in every class and would bypass whatever the base class does in its own handler, so I'll use what the base class provides. I'll keep MyBase in the layout files as it is, since that is the form those files already use.

Removal needs care. The unsubscribe in the ValueList setter and the unhooks in the collection's remove and clear paths only work if the delegate passed to RemoveHandler equals the one passed to AddHandler. If the base class caches a single delegate, every read returns the same instance and removal matches. Even if it built a new delegate each time, delegates with the same target and method compare equal, so removal should still work. I should check the base member anyway to confirm it never returns Nothing. The holders are created lazily inside the Is Nothing checks, so each holder subscribes only once however often the property is read. That stays the same.

MinDate and MaxDate need a fallback, and the comment pins the behaviour: when MinValue or MaxValue holds no DateTime, they read as DateTime.MinValue and DateTime.MaxValue. I'll add a small private ByRef helper that sets both bounds. Those properties probably already call it by name and fail because it is missing, but that needs a look. Besides this file, the formula-error, merged-cell and filter-cell appearance hookups in the column, the layout's sub-objects and filter-operator list, and the layouts collection all need the same fix before the project builds.

Tests should check four things. Changing a property on a column's CellAppearance or CellButtonAppearance raises a change through the column. After a column's ValueList is replaced, edits to the old list no longer reach the column but edits to the new list do. A layout removed from the collection, or one left over after Clear, no longer raises changes into the collection. Finally, with a non-DateTime MinValue and MaxValue, MinDate returns DateTime.MinValue and MaxDate returns DateTime.MaxValue.